The system-config setup code keeps its reference to the "SystemConfig" panel in a local variable named `item1`. That name says nothing about what the object is, and it reads as if it were one of the "Item" rows that the same code looks up inside the panel. Anyone maintaining the method has to trace where the variable comes from to understand it. The local should have a descriptive name, and the behaviour must stay exactly the same.

The method finds "ConfigScene", takes its "SystemConfig" child, and stores it as `item1`. It then uses that object as the root for three lookups. The first fetches each row's "ToggleButton" RadioButtonController into `panelList`. The second gets the "Item" + i row as `panel`, so its first ImageController can size the collider. The third feeds "SystemImage" + i to `UISetupFromDB`. Because the panel is called `item1` while its children are named "Item1", "Item2" and so on, the code looks as if it searches for items inside an item. That is the confusion to remove.

I'm renaming the local to `systemConfigPanel` and updating all three uses. I won't restructure anything, for example caching the row transforms or merging the two lookups of "Item" + i in the same loop. The goal is readability with no behaviour risk, and nearby setup code for other screens is getting the same treatment, where vague locals are renamed to describe what they refer to. The new name must not collide with `systemConfig`, which already holds the scene object, or with `panel`, which is the per-row object. That is why I'm not reusing either of those. Find paths, loop bounds and DB keys all stay unchanged, so the only check needed is that the code compiles and the config screen still builds its toggles, colliders and example images as before.